The PropertyViewer component and the files around it carry stale using directives. Many point at namespaces that no longer exist or are no longer needed, and they block or clutter the build of this assembly. The imports should be trimmed to what each file actually uses, so the project compiles cleanly and the dependencies are honest.

This file imports a lot of namespaces. Among them are Core.Logging, Dom.Exceptions, Dom.Geometries, Dom.Layers, Dom.TechnicalPoints, Dom.Visitors, Workspace.Events and PropertyViewer.Tools.Events, and nothing in the body seems to need any of them. Some of these probably no longer resolve in this assembly, which would stop compilation. The rest are just noise that hides the real dependencies. The same pattern runs through the sibling PropertyViewer files: presenters, tool view models and the TechnicalPoint presenter all pull in unused contracts, event, settings and layer namespaces. I'm dropping these directives rather than adding assembly references to bring dead dependencies back.

The edge case is a type that quietly resolves through one of the dropped namespaces. Before I remove each one, I'll check that no extension method or type in the body relies on it. Elsewhere, fixing the imports surfaces name clashes. Those get explicit aliases, such as ServiceProvider pointing at Core.Modularity and PropertyGridItem pointing at the PropertyViewer one. Values the viewer references also get added to the enum in Windows.Controls. Nothing changes at runtime, so the real check is that the solution builds without new warnings about ambiguous types.